After 执行 shows its "本窗口将在3秒后自动关闭" message, later messages in the same session also close their window by themselves. One case is the "没有找到主键为:…的记录" error from 修改 of a task that has since been deleted. Those messages vanish before the user can read them. Only the message that asks to close itself should do so.

The message page reads Session["MessageBox.AutoClose"] in OnLoad. If it is true, it shows the trAutoClose row with "本窗口将在3秒后自动关闭" and closes the window. It never clears the key. So once a caller such as 执行 sets the flag, it stays in the session. Every later message then inherits the auto-close, even when its caller (probably BillBase reporting a missing record) never asked for it. I'm making the flag apply to one message only. OnLoad will read the value into a local, remove it from the session, and then test the local. One alternative is to make every caller reset the flag. That spreads the fix across BillBase, 更改密码, ModuleBase.GotoMessage and any future caller, and one missed reset brings the bug back. Clearing it where it is used fixes it once. The Message key itself stays as it is. I'll also update the comment to say the flag holds for that message only.

The test needs a task the user can both execute and edit. It opens 执行 and asserts the auto-close text is there. It waits for the run to reach 完成, deletes the task, then opens 修改. There it asserts the not-found message appears and that "自动关闭" is absent from the HTML. A finally block removes the task in case the test fails.